The quick scan reports model does not line up with the shared report-dialog interface. That interface now identifies a report type with the ReportViewer type, whose quick value is QuickScan. Because of this mismatch, opening a saved quick scan report from the reports dialog does not reach the quick scan viewer. The model should report its type the way the shared presenter and viewer lookup expect, so that saved quick scan reports open correctly.

Today the model's ReportType property returns an unqualified ReportType, with the value ReportType.Quick. It pulls that type in through usings that include SharedCS.Report.XML and NXLogging. The shared IDetailedScanReports interface now declares its ReportType as ReportViewer.ReportType. That enum has only Evaluation and QuickScan. ManageReports opens a report by asking ReportViewerFactory for a viewer whose ReportType equals the model's. The quick scan viewer advertises ReportViewer.ReportType.QuickScan, so the model has to return exactly that value. Anything else would make the factory's Find return null and crash the open. I fully qualify the type rather than adding a using ReportViewer. That keeps the name from clashing with the property name and with any other ReportType still in scope.

I also move the XML report using to QuickScanUtility.XMLReport. The NXLogging using is probably no longer needed here, but I need to check that nothing in this file still logs. The comment saying the type is always Quick, whatever the contents, still holds. A test should open a saved quick scan report through ManageReports with a factory that has the quick scan viewer registered. It should confirm that the viewer is found and the XML reaches it.